In the food-split print test cases, the expected output lists mineral water (Y001 矿泉水) under the 杂粮 (grains) category. Beverages belong under 饮料乳品 (drinks and dairy). Because of this, the expected ticket shows two separate 杂粮 slips, and one of them holds something that is not a grain. The expectation should file Y001 under 饮料乳品 so the test checks the correct per-category grouping.

The InlineData row I'm looking at lists the expected food-split slips for a store: 果蔬类, 蛋奶类, 水产肉类, 其他类, then 定制米面油, 水果蔬菜包装蔬菜, 酱菜, 豆制品, and after that two slips both labelled 杂粮. One holds S004 木耳 and the other Y001 矿泉水. Mineral water is a drink, not a grain, so labelling that slip 杂粮 is wrong. It should be 饮料乳品. The two 杂粮 entries also look like a copy slip. The category mapping probably changes along with this, so the Y-prefixed item is classified as 饮料乳品. That mapping still needs a look where the category tables or seed data are defined.

I'll change only the bracketed category on the Y001 slip and leave its item text ("Y001 矿泉水 箱 2") alone. The assertion should pin down that Y001 prints on its own 饮料乳品 slip, in the same position within the sequence, and that S004 stays the only item on the 杂粮 slip. Other rows that reference Y001, such as the E6 single-reprint case, use Supplier headers without categories, so they probably need no edit. Still, I'll search for other 杂粮 expectations that include Y001.